The tree helpers in Calibration.Configuration.Extensions, GetParentNodeByType and GetСhildrenNode, can only be called as plain static methods with the node passed explicitly. Callers want to call them directly on a node, like other extension methods. That reads more naturally when walking the configuration tree. Existing behaviour must stay the same.

Both helpers are already public static methods in what looks like a static class in the Extensions namespace. Their first parameters are not marked with this, though, so every caller has to write the class name and pass the node. GetParentNodeByType walks up by TreeParentId and matches the exact type T. It returns null when a parent id is missing. GetСhildrenNode lazily filters the list for entries whose TreeParentId equals the source's TreeId. The only change I need is to add this to the first parameter of each method. Their bodies, constraints and semantics stay as they are.

Existing static-style calls still compile, so there is nothing I must fix elsewhere. I could convert call sites to the extension syntax where that helps, but it is optional. I should check for any other extension method with the same name and signature on Node that would now be ambiguous. One thing to keep in mind: the "С" in GetСhildrenNode may not be a Latin letter, so typing the name by hand may fail. A test should call both methods with the extension syntax. It should check that the parent lookup matches the exact type only and returns null when a parent is missing, and that only direct children come back.